Throughout the UI code, every place that instantiates a prefab casts the result with "as GameObject", even though the prefab is already loaded as a GameObject. The cast is redundant. It adds noise and makes readers wonder whether the result could somehow not be a GameObject. The IDE also flags each of these casts. The loading, error, tip and progress popups, along with the custom popup lists, should instantiate their prefabs without the needless cast. Behaviour must stay exactly as it is: same objects, same parenting and same transform resets. The only goal is cleaner code.

In UILoadingError, each popup is created lazily the same way: load a prefab with Resources.Load<GameObject> from a path such as "UI/UIError", "UI/UITip" or "UI/Loading", instantiate it, then parent it under uiParent and reset its local transform. Every instantiation ends in "as GameObject". The variable go is already typed GameObject, so Unity's generic Instantiate<T> overload is chosen and returns a GameObject. The cast does nothing except convert a GameObject to itself. It probably dates from older Unity versions, where only the non-generic Object overload existed.

The fix is to drop the cast at every site. There are eight in this class: error, ErrorIcon, tip (which is built in two separate methods), tipIcon, UpLoadingTip, DownLoading and Loading. I also want to catch the same pattern elsewhere. CustomPopupList and CustomStrPop both instantiate an item into a grid and cast the result the same way. Whether that is safe there depends on item being declared as a GameObject, and I still need to confirm that before I touch those two sites. If item were a Component or a plain Object, removing the cast would either fail to compile or change the type, so the declared type decides it.

I could instead replace the casts with explicit calls such as Instantiate<GameObject>(go), or with a direct cast (GameObject). Both add ceremony where type inference already gives the right answer. A direct cast would never throw here either, since the result is already a GameObject, so it would gain nothing. Just removing the cast is the smallest edit and reads most naturally. I am not going to restructure these methods, for example by folding the repeated load-instantiate-parent code into a helper. That would be worth doing eventually, but it is a separate change and would make this cleanup harder to review.

One edge case matters. If Resources.Load returns null because a prefab is missing, then Instantiate(null) throws both before and after this edit, so the failure mode is the same. Nothing about the returned object changes either: the names set on tip and tipIcon, SetParent, and the localPosition, localEulerAngles and localScale resets all run exactly as before. The comment about SetParent keeping the world position still holds.

No new test is really needed for behaviour that stays the same. The main check is that the project compiles, which confirms that every edited site resolves to the generic overload and still assigns a GameObject. If I do write a test, it should open each popup and assert three things: the instance is parented under uiParent, it has zero local position and unit scale, and a second call reuses the same instance rather than instantiating again.